Every call to the SQL helper passes the parameter type as a bare integer, such as 3 for text, 1 for integers, 4 for long text and 5 for dates. Nobody reading a call can tell what type a parameter is without looking up the mapping. A wrong digit is easy to type and hard to spot in review. I want each parameter's type to be readable at the call site by name, across the whole codebase, including this account-activation page. Behaviour must not change: every query should bind exactly the same types it binds today.

On this activation page there are three parameter arrays. One looks the user up by `@UserName`. The other two are updates on `torralin_User`: the lost-password branch and the registration branch. Each entry is a three-element object array of name, type code and value. The name and text parameters use code 3. `@UserID` and `@lockuser` use code 1. The `Sql` helper from `SqlProvider.createInstance()` presumably turns those integers into real database types. The meaning lives only in that translation, so a reader of `query_single` or `query_none` sees magic numbers.

I'll add an enum, `SqlType`, whose members carry the same integer values: NVarChar = 3, Int = 1, NText = 4, DateTime = 5. At each call site I'll write `(int)SqlType.NVarChar` and the like. Changing the helper's signature to take the enum directly would be cleaner, but the parameters travel as `object[]`, and a boxed enum might not be treated like a boxed int by whatever reads that slot. The explicit cast keeps the stored value an int, so the helper needs no change. It also lets every other page in the project be converted mechanically in the same pass: the SMS pages, post editing and admin login all use the same codes. The enum's numeric values are the one edge case. If any member is off by one, types silently shift, so I'll assign each value explicitly rather than rely on declaration order.

The values themselves stay as they are, including `user[2]` passed as a string under the Int code, so conversion behaviour is unchanged. A test should assert the enum values, and that the user lookup and both activation branches still bind the same types and update the same rows as before. I still need to grep for any remaining literal codes elsewhere.